ChangeWarehouseIssue and GenericQuestion in the order validation issues cannot be raised for a specific business object, and GenericQuestion cannot be given its question text when it is created. Callers need both, so that these questions reach the user and their answers match each issue's key.

Both classes inherit YesNoIssue and, as far as these lines go, offer only keying and Assert, plus a shared GetKey on GenericQuestion. Nothing lets a caller build an instance tied to a business object. The sibling YesNoIssue types in the order code are getting the same kind of constructor, one that calls the base with the object and an additional key. So I follow that pattern rather than having callers fill in properties after creating the issue.

For ChangeWarehouseIssue I pass String.Empty as the additional key. Its question text comes from the ValidationIssueAttribute on the class, so the constructor sets no Message. GenericQuestion takes the AdditionalKey and passes it through to the base, because its GetKey builds "<Guid>:<type>:<AdditionalKey>", for example "<Guid>:CALNENIX.API.Base.OrderInfo.GenericQuestion:Q1". It sets Message from the caller after the base constructor runs. A test should check that a constructed GenericQuestion reports the same key as GetKey for the same object and AdditionalKey, and carries the given message. Whether the ChangeWarehouseIssue key built with an empty additional key matches its own GetKey still needs a look.